The repositories no longer build after the project moves to Entity Framework 6, because `EntityState` is no longer found where the code expects it. Brand updates and the brand view counter must compile and keep saving exactly as they do now.

In the brand repository, the update path attaches each brand with `Add` and then sets its entry state to `System.Data.EntityState.Modified`, so that `SaveChanges` issues an update rather than an insert. The view counter sets the same state after adding one to `Views`, without calling `Add`. With EF6 the enum lives in `System.Data.Entity`, so both references break the build. I will switch them to `System.Data.Entity.EntityState.Modified`. That keeps the fully qualified style the other repositories use, and the same rename applies to their `Added`, `Modified` and `Deleted` states. I prefer this to adding a using directive, which would make this file different from the rest. The behaviour does not change: the same state is set, and the result is still true only when `SaveChanges` reports more than zero rows.

Every other repository needs the same rename. One query elsewhere also has to materialize before it builds its `sq` objects, which probably matters under EF6. The project's package reference probably needs a look too. A test should confirm two things: updating a brand changes the existing row and adds none, and one view call raises `Views` by exactly one.